In the handling-cost window's constructor, the local holding the app-wide BasicWidth resource is called broadWidth. That name misdescribes the value and differs from how other windows refer to it. It should be named for what it is, so sizing code reads consistently across windows, with no change in behaviour.

The constructor reads BasicWidth from Application.Current.Resources and casts it to double. It stores it in a local named broadWidth and sets Width to 28 times it and Height to 18 times it. So a BasicWidth of 10 gives 280 by 180, and the cast throws if the resource is missing or not a double. Nothing about that logic is wrong. The problem is the name: "broad" suggests some wider measure than the basic unit and matches nothing else. Other windows that size themselves from the same resource are being moved to the name basicWidth, so this one should follow.

I only rename the local in place and keep the cast, the multipliers and the assignments exactly as they are. I am not adding a helper for the resource lookup, because the aim is readability and consistency. Since behaviour is unchanged, there is no new test to write. An existing check that the window comes out 28 by 18 times BasicWidth, if there is one, should still pass.